The help center commands compare and default the user role with bare numbers: a missing role falls back to 1, and owner-only paths check for 0. A reader cannot tell which role each number means, and the numbers silently drift if the role enum changes. The role checks should name the roles they mean and behave exactly as today.

In this command, each of the three branches (cases 0, 1 and 2) switches on Context.userRole cast to UserRole, with GetValueOrDefault(1) supplying the value when no role is set. The intent is that a missing role is treated as a driver, but nothing says so. The comment says a missing role is read as 1, which tells the reader nothing about which role that is. Other help center commands have the same problem with the 1 default and with comparing userRole to 0 for the car owner. I plan to write the default as the Driver member cast to int and the owner checks as CarOwner cast to int.

Casting the enum keeps the nullable int and the existing switch shape, so I don't need to change how userRole is stored. For this to change no behavior, Driver has to equal 1 and CarOwner 0. I will check the UserRole declaration before relying on that. A test should pin down that a null role still takes the Driver branch in each case. It should also check that a role matching no case leaves Trips, OwnerTrips and NoTrip untouched.